Three things in the builder's main window misbehave. If the grammar window has been closed, Find opens but the grammar it searches stays hidden. In the Test window, after I rebuild the tables, the next Step carries on the old, half-finished parse against the new tables instead of starting over. And the Test window's parse table should let me widen a column by dragging the edge of its title, the same way the Symbols table does. I want all three fixed and covered by tests on the main form, so that searching, stepping and resizing stay dependable.

Right now menuSearchFind_Click only calls BuilderUI.frmGrammar.Activate() before it opens the Find dialog. Activate does not bring back a window that is not visible, so once the grammar window is closed, Find selects and highlights text in an editor the user cannot see. The fix is to call Show() before Activate(). That means closing the grammar window probably hides it rather than disposing it, and that needs a check. To cover it, I am changing the existing FindSelectsHighlightsAndBookmarks test. It will close frmGrammar first and then assert that the window is Visible once OpenFind returns.

The stale parse happens because BuilderUITestForm does not take part in the update mechanism the other windows use. It does not implement BuilderUI.IUpdateForm, so when the tables are rebuilt nothing tells it, and m_Parser keeps its old state. I could make Step compare the tables against the ones the parser started with. But IUpdateForm is the existing way to say "the data changed", so it is simpler to implement it here. UpdateData will call the existing Abort, which already clears m_Parser and lblStatus. RefreshControls has nothing to do for this form and can stay empty. I still need to confirm that a rebuild does call UpdateData on every form that implements the interface.

The test for this builds "<S> ::= x y z w" and runs seven steps into the parse, so the parse is well under way. It then rebuilds with "<S> ::= x" and takes one step, this time through the menuTestStep menu item rather than the toolbar button, which also checks that both entry points behave the same. The Test rows should then be exactly {"Token Read|x 'x'"}. That proves the log was cleared and the parse restarted on the new tables, and did not keep going on old state. The builder's BeginStep, which drops earlier log entries from a step and the steps after it, should keep the rebuild itself clean.

For the column titles, the Test form's tblParse is built without the font and padding settings that the other tables probably use. So I am giving it ColumnPadding 5, an Arial 9 font and HeaderPadding 4, so that its title row behaves like the others. Simulating a drag is awkward because OnMouseDown, OnMouseMove and OnMouseUp are protected. The helper DragFirstTitleEdge will find the table's one PictureBox and call those methods through reflection. It presses at column 0's OffsetRight at y 5, moves 30 pixels right, releases there, and returns how much the width changed.

The new test opens the Symbols window with tsbShowSymbols and expects exactly 30 from its tblData. It then opens the Test window with tsbTestShow and expects exactly 30 from tblParse. An exact value catches off-by-one errors in where the edge is hit and any clamping of the width. The helper depends on each table having a single PictureBox, so Single() will flag it if that ever stops being true.